This file pulls in a long list of namespaces that it no longer uses. Among them are Draeger, timbre fiscal, SIREN/INSEE, remote connection, plate lookup and Village de l'Auto. Those dead imports hide the file's real dependencies and tie it to modules it does not need. Trim them so the file still compiles and resolves the same types.

The file's using block imports BraleZo.Data.Modele.lignes, GestionCommerciale.Draeger, GestionCommerciale.Divers.Timbre_Fiscal, BraleZo.ComptaPaye.SirenInsee, BraleZo.GestionCommerciale.FICHIER, ControlAppli.ConnectDistant, GestionCommerciale.divers, GestionCommerciale.recup_immat and the two Village_de_l_Auto namespaces. The body probably references none of them. I'm dropping those ten and keeping the rest: System, Infragistics, Syncfusion.XlsIO, BraleZo.BD, clients and so on. Since the class sits in BraleZo.GestionCommerciale, names from that namespace still resolve without an import.

The risk is that a type name becomes ambiguous or unresolved once these imports go. A short name such as Class_var could exist in more than one namespace. Other files in the same cleanup have the same problem, so there I add explicit aliases like Class_var = BraleZo.GestionCommerciale.Class_var, or Class_user and ClassErreur, instead of relying on wildcard imports. For this file, the check is simply that the project builds. Every type must bind to the same declaration as before, and there must be no new ambiguity warnings. Runtime behaviour does not change.